Several problems in the local SQLite data layer need fixing. When the database fails to open, the error dialog often does not appear, and callers get null and fail later. The default "unknown" season row is never written on first start. Qualities are not cleared with the other lookups and cannot be refreshed by name. A connection reset keeps stale collaborators, qualities and services. Disposing or closing a closed connection reopens it first. The "today" counts and lists miss records from the last second before midnight. All of these should behave consistently.

Today the `db` getter opens the connection inside a try. On failure it plays a notification sound and builds an `AlertDialog` from `Android.App.Application.Context`. It shows the dialog from whatever thread it is on and then returns null. `CreateDatabase` is run through `Task.Run`, so this dialog code runs off the UI thread and is not tied to an activity. The callers then fail on their first table call with an error that has nothing to do with the real cause. I want to take the current activity from `Xamarin.Essentials.Platform.CurrentActivity` and build and show the dialog inside `RunOnUiThread`. I also want to rethrow the original exception so the caller sees the actual failure. The call sites that used to get null will now get an exception, so they still need a look. The async wrapper around `CreateDatabase` already has a try and probably handles it.

The seeding step checks for the default season through `FindObject(ScanItemSource.Seazon, Guid.Empty)`. That reads the cached season list, and its in-memory default also has OID `Guid.Empty`, so the check always finds something and the row is never inserted. The fix is to query `db.Table<Seazons>()` directly for `Guid.Empty`. I keep setting `_Seazons = null` after the insert so the cache reloads with the real row.

The lookup caches are handled unevenly. The bulk delete of non-default lookup rows skips `Qualities`, so I add it next to `Categories`. `RefreshTable` has no case for "Qualities", so I add one that clears `_Qualities`; names still have to match exactly. `ResetConnection` clears most caches but leaves `_Collaborators`, `_Qualities` and `_Services`, which then keep data from the previous connection. I clear all three along with the others.

`Dispose` goes through the `db` property, which reopens a closed connection just to dispose it, and `_db` keeps pointing at the disposed object. I change it to work on `_db` only when it is non-null and to set it to null afterwards. The async close path has the same problem: it calls `db.Close()` and `db.Dispose()`, which reopens first if `_db` is null. It also never clears `_IsConnectionValid`. It should close and dispose only an existing `_db`, and set `_IsConnectionValid` to false either way. Then the flag is set only by a successful open and cleared by both `ResetConnection` and close.

For the day ranges, the connection uses `storeDateTimeAsTicks: true`, and the filters compare stored values directly. The upper bound `Today.AddHours(23).AddMinutes(59).AddSeconds(59)` with `<=` therefore drops anything like 23:59:59.5. A half-open range with `>= Today` and `< Today.AddDays(1)` covers the whole day without guessing at precision. It applies to `CheckedInPieces`, `CheckedOutPieces`, `RepairOutPieces`, `RepairInPieces`, `PackedToday`, and every column case of the per-column today query. `PackedToday` still filters by Packed and sorts by Placed.

Tests should pin down two things. After a first start, the seasons table contains exactly one row, with OID `Guid.Empty`. With the lookup seed, `Qualities` first shows only "000". After a new quality is inserted directly into the table and `RefreshTable("Qualities")` is called, it shows "000" and the new code. A boundary test with a CheckIn at 23:59:59.5 would be worth adding if the device helper allows setting times. So would checks that a dispose after close does not reopen the connection, and that the validity flag is cleared after close.